Two things go wrong when crafting draws on nearby chests. First, when the AAA_Crafting mod crafts a batch in one press, the chest reservation and its check before crafting assume a single craft. They then under-reserve, or reject the press as a different craft. Second, the recipe list needs to know which recipes are craftable only because chests make up the shortfall, so it can mark them. Batch crafts should reserve and pass correctly.

Today both the escrow setup and the pre-press check in the crafting patches work out the multiplier as `gui.m_multiCrafting ? gui.m_multiCraftAmount : 1`. That covers vanilla multi-crafting and single crafts. When AAA_Crafting is in charge of the amount, though, `m_multiCrafting` is probably false while the press still consumes several units. The shortfall from `EscrowMath.Shortfall` then covers only one craft. Worse, the press check compares its multiplier with the one stored on the ticket, so the two must agree. I mean to replace the fallback `1` with a compat helper, `AaaCompat.BatchUnits(gui)`, in both places at the same moment. If only one changed, every AAA batch would fail the "not the craft the ticket was made for" test. I keep `m_multiCraftAmount` first for vanilla multi-craft. I also want the helper to return 1 when AAA is missing, so that case behaves as before, but that still needs checking in its own file.

In the have-requirements postfix, where `ChestsMakeUpTheDifference` flips `__result` to true outside `CraftSession.InDoCrafting`, I also record the piece through `MenuView.NoteFromChests`. I do this only when `MenuView.RecipeList.Open(Time.frameCount)` is true, so the recording happens only on frames when the list is being drawn and not on every stray query. This mirrors the build menu's icon check. Tests should pin down three things. An `aaa:N` batch should reserve N times the needs and pass the press check. A vanilla single craft should still reserve one unit. The recipe list should mark chest-backed recipes.